The multi-produce design window still names its entity types (navigations, details, headers, produce headers and produce details) from the old `DataBase` namespace. The LINQ to SQL model now lives in its own `AccountingDataContext` namespace, so this window no longer lines up with the data model the rest of the application is moving to. The window should work against the new model while behaving exactly as before. Opening an existing plan must still restore its title, its entries on the canvas and the links between them. The move should not change any behaviour the user can see.

The loading routine takes a multi-produce header id. It pulls every `MultiProduceNavigation` and `MultiProduceDetail` for that header from `gartevel_dbGartevel7` into lists. When `formcode` is not 3, it also reads the `MultiProduceHeader` to fill `txtTitleFormProduce`. It then materialises all `ProduceHeaders` and `ProduceDetails`, joins the headers in memory against the detail list, and joins the details against those headers. Later, two loops walk `convProduce.Children`. Each recovers a detail id by stripping the leading "b" from a button's `Name` and filters the navigation list by `MultiProduceNavigation_FromMulProDetailID` to redraw the links. The entity lists, the header variable and the foreach variables over the navigation lists in these paths are declared with `DataBase.`-qualified types.

The need comes from the data model moving into the `AccountingDataContext` namespace. There, `MultiProduceDetail`, `MultiProduceHeader`, `MultiProduceNavigation` and the produce entities are mapped to their dbo tables. Once the context the window queries hands out those types, a `List<DataBase.MultiProduceNavigation>` built from a `ToList()` over the new tables no longer matches. The same goes for the explicitly typed foreach variables. So every declared type in this routine has to name the new namespace.

I'll qualify each type fully with `AccountingDataContext.` instead of adding a using directive and dropping the prefix. The old `DataBase` namespace may still be referenced elsewhere in the project during the move. A bare `MultiProduceDetail` could then be ambiguous, or quietly bind to the wrong class. Explicit qualification keeps the intent visible and matches the style the file already uses.

I'm deliberately not touching the query shape in this step. Loading all produce headers and details before joining is wasteful, but that is a separate change. Mixing it into a namespace move would make any regression harder to pin down.

There are a few things to check. The declared type of `gartevel_dbGartevel7` has to be the new context class, or the list types won't line up. That field is declared elsewhere and still needs a look. The join keys rely on nullable columns: the new `MultiProduceDetail` declares `MultiProduceDetail_ProduceHeaderID` as `Nullable<int>`, so the `(int?)ph.ID` cast still lines up on that side. I still need to confirm that `ProduceDetail_HeaderID` and the navigation's From/To columns keep the types the comparisons expect. The `Substring(1)` parsing depends on the "b" prefix that `AddBtnCl` sets, which doesn't change. Other places in this window, and any sibling windows that build or save these entities, probably need the same requalification. Otherwise the file will compile with mixed types.

A test should open a saved plan through both branches, with `formcode` 3 and with another value. For a non-3 form it should confirm that the title field shows the stored `MultiProduceHeader_Title`. In both branches it should confirm that one button appears per detail and that each navigation's From/To pair is redrawn between the right buttons. A plan with no navigations and a detail whose produce header id is null are worth covering too. Both should load without dropping or duplicating entries in the joins.